The reset-profile confirmation dialog can open with the wrong button labels. If another dialog, such as the About dialog, changed them before, the reset prompt keeps those labels. Its buttons should always read 确定 and 取消 so players know which button resets their data.

The reset handler in PlayerProfileEditor calls ConfirmDialog.Show with empty strings for the button texts. It attaches OnDialogClosed only when a dialog is returned. Show seems to reuse a single dialog instance and leave the confirmButtonTip and cancelButtonTip text alone. So whatever the last caller set, perhaps the About dialog, carries over to the reset prompt. I could change Show so it always resets the labels, but other callers may depend on how it behaves now, and that needs a check first. The smaller fix is to set both labels back to 确定 and 取消 right after Show succeeds, inside the null check. I'll add a comment saying why.

The existing reset-cancel test in MenuTests needs to open the dialog in a tainted state first. It will click m_aboutButton, close it with ConfirmDialog/cancelButton, and then click resetButton. The test should check that the response shows the ConfirmDialog state along with "confirmButtonTip: 确定" and "cancelButtonTip: 取消". It keeps the existing checks that cancelling returns to MainMenu, that closed is false, and that planeType stays 1.